On the own-invoice return (devolução) screen, several server-side actions fail with a null reference: choosing a CFOP, recalculating the returned totals, and deleting return items. They assume the current return record is already held by the page, but on some requests it is not. Users get an error instead of having the CFOP saved, the totals updated or the items removed. These actions should work whenever the page has an invoice key. Separately, the product description column in the return items grid is set up with an integer renderer and should show as plain text.

Three handlers on this page work directly on `this.NotaFiscalPropriaDevolucao`. The CFOP handler checks that a `cfop` was picked, then calls `MakeLoaded()`, sets `Cfop`, and saves only that property through `EntityUtils.SaveSingleOperation`. The totals handler calls `MakeLoaded()` and then fills `QuantidadeTotalDevolvida` and `ValorTotalDevolvido` from `NotaFiscalPropriaDevolucaoBusiness`. The delete handler opens a transaction and deletes `NotaFiscalPropriaDevolucaoItemVO` rows using a criteria built on `this.NotaFiscalPropriaDevolucao.Operacao.Id`. None of the three checks whether the property holds anything first.

The cause is probably that the property is filled during some page lifecycle steps but not on every callback or stateless request that reaches these handlers, so it arrives null. The page already keeps the invoice key in `hiddenNotaPrimaryKey`, encrypted, and has `FillNotaFiscalPropriaDevolucao`, which takes the decrypted key. That gives me a way to rebuild the entity when it is missing: format the stateless value with `FormaterUtils.FormatString`, decrypt it with `EncryptUtils.Decrypt`, and pass it to the fill method.

One option is to change how the property is set up so it is always populated, for example in a getter or a single early lifecycle hook. That touches every read of the property, and I can't be sure each caller wants a reload. The smaller step is a null guard at the start of each affected handler: if the entity is null, fill it from the hidden key. If it is already loaded, nothing changes. In the delete handler the guard goes inside the transaction, after `BeginTransaction`, because the criteria needs `Operacao.Id` right away. I'm repeating the same two lines three times rather than adding a helper. That keeps the change local, though a helper would be a reasonable cleanup later.

Edge cases: if the hidden field is empty or holds an invalid value, decryption or filling will still throw. The existing try blocks catch that, so the user sees an error instead of a null reference, which is acceptable. I also need to check that `FillNotaFiscalPropriaDevolucao` actually assigns the property. If it only fills controls, the guard does nothing, so I'll read it before relying on it. For the CFOP path, the guard sits after the `cfop` null check, so a missing CFOP still produces "É necessário selecionar um Cfop." first.

In the same file, the items grid sets up the `Produto.Descricao` column with `IntegerRenderer`, which is wrong for text. I'll switch it to `TextRenderer`. The neighbouring columns keep their renderers: `Ean` and `Id` stay on integer, the values stay on double, and the quantity stays on decimal flex.

A test should start each of the three actions with the property unset and a valid encrypted key in the hidden field. The CFOP is saved, the totals come from the business methods, and only items for that invoice's `Operacao.Id` are deleted. A second case with the entity already loaded should show no reload. The grid description column should render text values without numeric formatting.